The charting view code that draws legend boxes, plots point dots and tears down 3D views calls several helpers by names that do not match what the rendering device, the legend box and the 3D view actually provide. Because of this the file probably does not compile, which blocks the build. The calls need to target the real members with the arguments those members expect. Legend boxes must still draw their shadow, fill and inner border correctly, including in screenshot mode. Point markers must still render, and freeing a chart must still release 3D series draw data.

Right now this file calls things like m_rd.PlotCenters, MakeScreenshotFramedBox, Draw2DRect, Draw2DRectBorder, and on the legend box InvalidatePreFlushTimeStamp, LinkEvents and InitInteract. On the 3D view it calls InitInteract(false, false). These names do not line up with the members the surrounding types expose. The sibling files in the same namespace are being aligned the same way, so this looks like a consistent naming mismatch and not a single typo.

For the dot plotting in the two series helpers, the real device member is MakePointDrawData. It takes the rendering-side point type, so I convert vPos with ToRenderingType() first. The colour argument stays colorA, and the list handling around it stays as it is. For the legend box, the screenshot framed-box helper, the timestamp invalidation and the two event and interaction initialisers have the unclear names amycy, mtxhb, mtxhd and mtvhc. I keep their argument lists exactly as they are. I also keep the existing ordering and the restore of m_fill.m_color after the framed box, because the comment there depends on that order. The guard that links events only when the box is not auto-sized and not in a screenshot pass also stays.

The rectangle drawing is the part that needs care. There is no separate fill-only overload. Both the shadow and the bordered box go through m_PaintRectangle, which wants an alpha point, the fill, a flag, a clip rect, a rounding value, a border type, a border width, two border colours and a final flag. For the border call the argument order already fits, so only the name changes. For the shadow I have to spell out the full list: alpha (0.5, 0.5), the shadowFill, true, rr as the clip, then BorderType.None with width 0 and the shadow colour for both border colours. That keeps it a pure fill clipped to rr, as the old call behaved. I'll leave a short comment to say so. shadowFill is still disposed afterwards.

In the teardown, the 3D view's member that matches the intent of releasing series draw data is FreeAllSeriesDrawData(false). I pass false to mirror the existing flag. The pie 3D branch that follows I leave alone for now, but it probably deserves a look for the same kind of mismatch.

To verify, the project has to build first. Beyond that, a test should render a legend box with a shadow and check two things: the shadow draws with no border and stays inside rr, and the box draws an inner border of the configured width and colour. In screenshot mode events must not be linked. With auto-size off and screenshot off they must be linked. Point series should still produce a draw-data entry for the centre dots, and disposing a chart with a 3D view should free its series draw data without throwing.